The settings service no longer lines up with the consolidated (non-V4) settings contract that the rest of the API is moving to. Callers cannot read whether temperature and key are auto-calculated, or whether artist info and lyrics are auto-downloaded. They also cannot get the list of offered themes or the currently selected theme as theme objects. Saving settings should keep reporting its feature usage under the same "Settings" tag. The service should expose all of this so the API compiles against the shared models and the settings screen works.

Today the service exposes the BPM auto-calculate flag through `settingsRepository.GetBoolSetting("AUTO_CALCULATE_BPM")` and a string theme via `GetTheme`. Nothing gives the other auto flags, and nothing gives themes as `ThemeDto`. The surrounding data-access code is being moved off the V4 models and interfaces, and the settings interface probably now requires these members. The save path also tags feature usage with `nameof(Translations.Settings)`. That ties this file to a `Translations` member that may not survive the move; this still needs a look. A literal "Settings" produces exactly the same tag, so the reported usage stays the same either way.

I add the four flags as thin wrappers over `GetBoolSetting`, with the keys AUTO_CALCULATE_TEMPERATURE, AUTO_CALCULATE_KEY, AUTO_DOWNLOAD_ARTIST_INFO and AUTO_DOWNLOAD_LYRICS, matching the existing BPM getter. For themes, I build the light and dark entries from the existing light and dark theme key constants. Titles come from `language.Translate` with "themeLight" and "themeDark", and only the light one has `IsLight` set. I keep this list in one place so the selected theme is always one of the offered ones, rather than building a separate `ThemeDto` from the stored string. The selected theme matches the value of `GetTheme` by key. An unknown stored key falls back to dark. I should check that `GetTheme` itself returns dark for an empty value, so both paths agree.

Tests should cover a few things. Each new flag must read its own setting key. The theme list must come back light then dark, with the right `IsLight` values. A stored light key, a stored dark key and a stored unknown key should resolve to light, dark and dark. Saving should still report "Settings" as the feature name.